Eggs in the monster hatchery need a per-egg hatching price and a link to the cut scene that plays when they hatch. Today the item data from the server carries neither, so the hatchery cannot price a hatch or pick its scene.

This class is probably MsgItem, since the new hatchery item reads its price from the item's use_price. It currently ends at v_float with no egg-specific data or usage price. The hatchery list prices each egg by that price, and the egg cut scene needs the egg's cutscene_uid and egg id. A single global setting, like "summon.soulstone.price" for soul stones, would not work here because each egg can cost a different amount. So I add two optional fields. The first is meta, a nested message holding cutscene_uid and egg. The second is use_price, a MsgPrice. They get tags 16 and 17, and I still need to confirm that these match the server's schema and do not clash with existing tags.

Both fields default to null, so items without them still decode, and callers must handle null. DlgMonsterInven_PriceBtn.SetPrice already tolerates a null price. It is unclear whether meta should stay typed to eggs if other item kinds later need their own data. A test should round-trip an item carrying tags 16 and 17 and check that a message lacking them leaves both fields null.